The Draw method of this capacity-planning tree node leaks GDI objects. Every call allocates a pen, one or two fonts and several solid brushes, and none of them is ever released. Because the control repaints often, unmanaged handles pile up until the garbage collector gets to them, and in the worst case the process runs out of GDI handles. Drawing should release everything it creates, and its visual output should stay exactly the same.

Draw currently builds a Pen from a throwaway SolidBrush and never disposes either. It creates drawFont for the operation label and drawFont1 inside the expanded branch, and it allocates a new black SolidBrush for every DrawString call, including once per entry in the ressourcen loop. None of these objects is released. Each one holds a GDI handle that waits for finalization, so frequent repaints leak. The comment at the top of the method even admits this. The fix that fits the existing structure is to drop the allocations that aren't needed. The pen can be constructed straight from Color.Black, and the strings can use the shared Brushes.Black, which must not be disposed. The objects that have to be created are then disposed explicitly at the end.

drawFont1 only exists in the aufgeklappt branch, so I dispose it inside that branch after the loop, then dispose drawFont and myPen at the end of the method. I'm keeping explicit Dispose calls rather than rewriting with using blocks so the method's shape stays familiar. The trade-off is that an exception partway through drawing would still leak that call's objects. I'll update the comment to match. The colour, font and geometry stay unchanged, so the rendering should look identical. A useful check is to repaint repeatedly, expanded and collapsed, and confirm that the GDI handle count stays flat.